The job-change material popup still takes the old reward type and reads the old job essence record. Other reward and essence screens now use the current reward info and essence data types, so this popup no longer fits them. It should accept the same reward info they use and keep showing the essence's name, sprite and description as before.

Right now `setMaterial` takes a `RewardService.Reward`, looks up `reward.REWARD_VALUE` through `MainDataManager.instance.getJobEssenceDB`, and stores the result as a `FormationDB.JobEssenceDB`. From that it fills `NameLabel`, `EssenceSprite` and `DescLabel`, and then presumably sets up `DropLocCtrl`. The neighbouring reward screens now take `RewardInfo` and hold essence data as `VMB`. Because of that, callers that already hold the new reward info cannot pass it here, and the typed local no longer matches the type the lookup gives back.

So I change the parameter to `A.RewardInfo` and the local to `A.VMB`, and keep `MainDataManager.instance.getJobEssenceDB` as the lookup. It probably now returns that type, but I need to confirm it. I still need to check that `VMB` exposes `NAME`, `SPRITE_NAME` and `DESCRIPTION`. I also need to find and update every caller of `setMaterial`. A test should pin down that a reward's `REWARD_VALUE` leads to the matching essence name, sprite and description on the popup.